When a ZugriffsrechtsInfo is created with a function number, an execute flag and a list of allowed pharmacy-group numbers, the execute flag is ignored and always comes out true. Callers who pass false get execute permission anyway. The flag they pass should be honoured.

The three-argument constructor chains to the six-argument one with a literal true in the execute position. It never uses isExecuting, and its doc comment even admits that the flag is always set to true. So a caller asking for a right without execute permission silently gets one that has it. The fix is to forward isExecuting in that position. The remaining four arguments stay true, and the list is still stored by reference. I am also correcting the summary so it no longer claims the flag is forced.

Callers probably exist that pass false here and have been relying, perhaps unknowingly, on the forced true. I need to search the project for every use of this constructor and check whether any of them should really pass true. A test should build the object with isExecuting false and assert that the execute state reads false. A second case with true should read true. Both should also confirm that the stored list is the same instance the caller passed in.